The module's media viewer keeps its own copy of logic the app already has: its own view model that builds the file list and works out each file's kind, and its own slide picker. The two copies can drift apart. The viewer should use the app's shared media viewer and slide picker. It must still take files in "ImgURL", open at "Pos", and show the empty slide for an entry with no file.

Today the template selector checks whether the item is a `MediaModel` with a non-empty `ImageURL`. If it is, it returns the image, video or file template by `LoaiFile`; otherwise it returns `EmptyViewTemplate`. The view model builds those `MediaModel` items itself, guessing the kind from the URL extension, and it carries its own `SavePhoto` and `ShareImage` commands. I am moving `MediaViewModel` onto `Modal_ViewMediaViewModel`. After that, the items behind the slides are probably `ArrayImage`, not `MediaModel`. The current selector would then reject every item and show only empty slides, so it has to change with the view model.

I could rewrite the `switch` around `ArrayImage`, but the module already has a picker under ContentPages/PopupPages/Media that makes that choice. So I derive from it and keep only the extra case: return `EmptyViewTemplate` when the item is not an `ArrayImage` or its `ImageURL` is null or empty, and call the base picker otherwise. That keeps the current handling of null and foreign items. I still need to check that the base picker exposes `ImageViewTemplate`, `VideoViewTemplate` and `FileViewTemplate` under the names the XAML sets, and that callers' "ImgURL" and "Pos" parameters reach the shared model. A test should confirm that the picker returns the empty template for null items, non-`ArrayImage` items and blank URLs, and returns the base picker's choice otherwise.